The object-snap marker that the render engine draws over a view ignores the document's own snap drawing. An OnDrawOSnapBefore handler never runs, and a size set on Osnap (for example with SetSnapSize) has no effect on the marker. The marker should be drawn the way the document draws its snap, at the snap point, so that host code can hook in and resize it. Rotated 2D text should also go through the same path as 3D text. The entry point that draws every pass of a view should be the full render routine, with no second, thinner version of it.

Today DrawOSnap prepares the overlay with BeginViewOverlay and reads DocInter.OsnapDraw. It translates the model-view to the snap's WorldPoint and then calls the snap object's own DrawSnapMarker, passing the view height. That call skips the document entirely. Anything the document does around the marker is bypassed, including the OnDrawOSnapBefore event and the size kept on Osnap. That is why a handler never fires and SetSnapSize does nothing visible.

The fix I want is to keep the overlay setup and the translation to the snap point, then hand the drawing to DocInter.DrawOSnap. That routine runs the before-handler and then draws Osnap's look on the OsnapDraw point. I could instead raise the event here and pull the size from Osnap myself, but that would copy the document's logic into the renderer, and the two would drift apart. There is one thing I still need to check. The local origin is already moved to the snap point, so DocInter.DrawOSnap has to draw around the origin and not translate to the world point a second time. If it does translate again, the marker lands in the wrong place. I also drop the view height argument. The marker's size now comes from the document rather than from sdViewport.Height, so the old comment about testing against the view height goes too.

Text needs the same treatment. DrawText with an angle currently pushes a matrix, translates, rotates about z by the angle in degrees, scales uniformly and calls DrawListText. I would rather route it through DrawText3D, passing a 4×4 rotation about z built from the cosine and sine of the angle in column-major order: c, s, 0, 0 in the first column and −s, c, 0, 0 in the second. Then all outline-font text shares one placement path. Before I rely on this, I need to confirm that DrawText3D applies the translation to pt, the orientation and the height scale in the same order the old code did, and that it expects column-major input. A transposed matrix would silently rotate the text the other way.

Two structural cleanups go with this. SetInsetViewport has only one caller left, so I fold its body into BeginViewOverlay and update the summary. DrawAllPassEntities here is a short chain of calls: clear, background, DrawNorViewExNonShadowObjects, then the view cube. Another part of the class is renaming its fuller DrawNorViewExback to DrawAllPassEntities, so this copy has to go, or the two will collide. Callers of DrawAllPassEntities will then get the complete render routine, so it is probably worth checking that nothing depended on the thinner sequence. Likewise, anything still calling DrawNorViewExback by its old name needs updating.

As for edge cases, DrawOSnap still casts the view with "as sdViewport". A view of another type would fail inside BeginViewOverlay, exactly as it did before, so I am not changing that. A before-handler that returns false presumably suppresses the default look. That behaviour belongs to DocInter.DrawOSnap, and EndViewOverlay must still pop and flush either way, which it does because it runs unconditionally after the call.

The test should drive a real frame. Subscribe to OnDrawOSnapBefore with a counter, turn ObjectSnap on with an end snap type, set the Osnap size to 12, and enable DrawOSnapObject. Then call RefreshQuick and assert that the handler ran at least once and that ObjectSnap2 reports a snap size of 12. That pins down both the routing through the document and the size coming from Osnap.